The batch picker on the stock-destruction screen shows batches without their goods' name and sale price. A keyword search with the parameters' default goods type may also find nothing. Picking a batch should show the right goods details, so users can tell which batch they are destroying.

In GetGoodsBatchList, each batch row starts from the goods adapted into a GoodsBatchDto, or from an empty GoodsBatchDto when no goods match, and then the batch entity is adapted over it. On the batch entity, the name, factory, package spec and sale prices are ignored columns, so they are empty. Adapting the batch therefore overwrites the goods' values with blanks. There is also a filter problem. MatchGoodCodes treats only GoodsType.None as "no type filter", but the params probably default to GoodsType.All. With All as the default, a keyword-only search would filter on a type that probably matches nothing. I will fold All into None first.

To fix the blanks, I will copy those five fields back from the goods after the batch adapt, whenever a goods match exists. I prefer this to changing the mapping config, which would affect every other place these types are adapted. If no goods row matches, the row stays as the batch alone. The test should search by the goods code with the default params and get exactly one batch. It should check the batch number, the goods name and the sale price of 12. That covers both the keyword filter and the overwritten fields.